At the form's designed size, the "E)枠付き文字" (framed text) group does not fit inside the window, so part of it cannot be seen or used without resizing. The group should sit fully inside the window at the designed size, and choosing 丸枠 should actually draw a ring around each placed character.

J11 currently sets "Edge" mode, turns on CheckBox11 and checks that the edge and shadow ink show up in their configured colours. Nothing checks the framed-text options. I plan to rearrange the layout so that GroupBox12 fits in the client area. This probably changes the form's designed width, which would move where the settings test's xdotool click lands. That click needs its x coordinate changed from 659 to 645. I would rather adjust the layout than make the window larger, because a larger window might not fit small screens. I still need to look at the designer file to confirm which approach holds.

I am renaming the test to J11_EdgeAndShadow_InTheirColours_AndRingFrames and extending it. It should map GroupBox12's bounds to screen coordinates and then into f3's client coordinates. That handles any nesting inside other containers. Then it asserts that f3.ClientRectangle contains those bounds, with the rectangle in the failure message. After that, it clicks RadioButton47 (丸枠), places text at 300, 450 and expects more than 50 inked pixels in the band at 250, 390, 200×25, which is where the ring's upper part should fall.